The command-line tool's power argument and the USB source's power setting break on machines whose decimal separator is a comma. "-10,5" should be read as -10.5 and sent to the instrument as "-10.5". A source error should give exit code -17. Both need test coverage.

Today the run test only feeds "-10.5" under the default culture and checks EXREF?. Nothing shows what happens under a comma culture. Parsing and formatting that follow CultureInfo.CurrentCulture probably misread "-10,5" there, or send "-10,5" to the source, which expects a dot. I want the run under de-DE to still return 1, and POWR? to answer "-10.5". That pins down both sides: the argument is read with the user's culture, and the command is written to the source with the invariant one. I use the shared UnderCommaCulture helper so the culture is switched only for that step and always restored. A test-wide culture change could leak into other tests.

A separate test covers the error path. I put the simulated source into an error state with "err 3" and expect Run with "-10" to return -17. Resetting with "err 0" in a finally block keeps a failure in this test from breaking the tests that follow.